The simulated port in SolmeRix.Communications hands back bearing, location and heading sentences with no line ending. The text decoder only completes a message on a carriage return, so these sentences never reach the device code. Each sentence the simulator returns should arrive as a complete, terminated line.

Today Receive in this class checks bearingSendString, then locationSendString, then headingSendString, in that order. It returns the first non-empty one as raw ASCII bytes and clears it to null, so each call gives at most one line. The returned bytes carry no terminator. The text decoder completes a message on a carriage return, so a simulated sentence probably sits in its buffer and gets merged with the next one instead of being delivered. The new DDF6000 code also sends "$<number>\r", which fits the carriage-return convention on these links.

I want to append "\r" at the point where each string is encoded, in all three branches, rather than putting it into the strings where they are built. That keeps the strings themselves clean and puts the framing in one place, next to the comment that describes it. Whatever builds those strings still needs a look to confirm none of them already ends in "\r". A test should check that each kind of sentence comes back ending in a single carriage return, that the priority order still holds, and that each call still returns only one line.